The block map that tracks free and bad regions of the data file is very hard to read. Its three per-kind lookup tables, and the record accessors they key on, have unclear one-character names. The class summary calls the keys "id" and "position", but they are really a region's start, its length, and its end. Nearby classes also expose the same values under duplicate unreadable aliases. I want every one of these to have a descriptive name and accurate comments, with no change in behaviour, so the free-space handling can be reviewed and debugged safely.

RecordIndex keeps a flat list of CharData records plus three tables per BlockKind, held in IIndex2.IndexTables under the names Ⴈ, Ⴗ and Ⴅ. Add2 puts each record into all three. The first table is a Dictionary keyed by Ⴓ(), and a later record with the same key replaces the earlier one. The second is a SortedDictionary from Ⴃ() to a list of records. The third is a Dictionary keyed by Ⴓ() + Ⴃ(). Remove2 undoes each of these. FindFirstFrom walks the sorted keys from the highest down and stops below the requested value, so it returns the first record at the smallest key at or above it. The summary comment calls these lookups "by id", "by position" and "by id plus position".

Those words are misleading, and the names give no help. The wrappers settle what the keys really are: FindStartingAt(kind, start) goes through FindById, and FindEndingAt(kind, end) goes through FindByCombinedKey. So Ⴓ() is the region's start, the sorted key Ⴃ() is its length, and their sum is the end. Ⴅ() on the record is its kind. I am renaming the tables to ByStart, ByLength and ByEnd, and the record accessors to GetKind, GetStart and GetLength. I am also renaming the local variables, the comments, and the FindFirstFrom parameter, which becomes length instead of position. The only aim is that the code says what it does.

I am keeping the public method names FindById, FindByCombinedKey, FindAllByKey and FindFirstFrom. Renaming them would spread churn to every caller. FindStartingAt and FindEndingAt already give the readable entry points. The context class shows the other option, where members are exposed under two names at once. I am not extending that. Instead I am removing the unreadable aliases: ႣႣ, ႣႥ, Ⴜ, ႣႳ and ႣႨ on DatabaseContext, and the duplicate Ⴄ on RecordIndex. On IIndex2, the pass-through Ⴈ is dropped because FindPosition already exists, and the duplicate Ⴗ next to the link list is dropped too. Ⴅ becomes FindLengthPosition and Ⴃ becomes SetRecordPosition. On the nested link type, Ⴈ and Ⴅ become GetParentKey and GetChildKey. The DatabaseContext summary is trimmed so it no longer lists the aliases.

This touches other code. CharData needs the three accessors under their new names. Every caller of the removed aliases has to move to the readable member. The entity writer, for example, now uses Serializer, DataStream, TypeIds, FindPosition and RecordIndex.FindStartingAt. Callers in files I have not opened still need a look. If the build compiles cleanly, that is good evidence nothing still refers to the old names.

Since this is a rename, every edge case behaves exactly as before. A second record with the same kind and start still replaces the first in ByStart, while the flat list keeps both. Two records whose start plus length is equal still share one ByEnd slot. In ByLength, when a list has one entry, the whole key is still dropped rather than the entry removed. FindFirstFrom's comparison stays keys[i] < length with a break. I am only rewording the comments on these points so they speak of start, length and end.

Tests should confirm that behaviour has not moved, since it is easy to swap start and length by mistake while renaming. They should add records of different kinds, then check three things: FindStartingAt returns the record at a given start, FindEndingAt returns it at start plus length, and FindFirstFrom returns the first record at the smallest length not below the one asked. After Remove2, all three lookups should come back empty, and the length table should hold no empty lists. After Clear, every table should be empty. One further test should store two records with the same start and check that the lookup returns the later one while the flat list keeps both.